Tracking an analytics event in the video call service throws a NullReferenceException when no call model is set yet, for example before a session starts or after it ends. That crash hides the real flow. Events should still be logged, with an empty session id when none exists.

Two analytics helpers in the service build a property dictionary with "Time" and "SessionId" and pass it to Analytics.TrackEvent. Both read VoIPModel.SessionId directly, so if VoIPModel is null when an event fires, the dictionary initializer throws. Logging an event then takes down whatever code path called it. Events raised around call setup or teardown probably run while the model is unset. Adding a null-conditional access means the "SessionId" entry simply becomes null in that case.

I could instead guard each method with an early return, but that drops the event, and those are exactly the events worth having. I could also substitute a placeholder string, but a null value is the smallest change. What still needs a check is how Analytics.TrackEvent handles a null value in the dictionary: it might drop the key or reject the entry. A test should call both helpers with VoIPModel null and confirm that nothing throws and that the event is still tracked.